When I download a periodic report as a text or JPG file, the report ignores the start and end dates I pick in the date inputs and uses some other dates. Both formats should cover exactly the period selected on the form. That way the downloaded file matches what the user asked for.

In the download handler, the txt and jpg branches each build a GetFormattedPeriodicReportModel. They fill StartDate and EndDate from the component's own StartDate and EndDate members. They fill UserId from GetPeriodicReportModel, and PaperWidth from PaperWidth. The date inputs edit GetPeriodicReportModel, not those members. So whatever the user types never reaches the request, and the existing comment in the txt branch says as much. The fix that fits is to take the dates from GetPeriodicReportModel.StartDate and GetPeriodicReportModel.EndDate, the same way UserId is already taken. I could also copy the model's dates back into StartDate and EndDate, but that keeps two sources of truth. The comment should then say the dates come from the model.

StartDate and EndDate on the component may still be used elsewhere, for example to set the model's initial values. That needs a look before I decide whether they stay. Any other format branches that build the request should get the same check. A test should change the model's dates after the component initialises and assert that the txt and jpg requests carry those changed dates.